The mine scripts use unclear names: the once-only flag is called DK, the health check is Kare, and the method that begins the countdown is Kostil. This makes the explode-on-death logic hard to follow. Rename these so the code says what it does, with no change in behaviour.

In hiddenMine_main, Update calls Kare each frame while DK is true. Kare checks whether eHp.currentHealth is below zero; exactly zero does not count. When it is, Kare toggles nav.enabled, clears DK so the check runs only once, sets HMP.numb to 0.5f, and calls HMP.Kostil to start the fuse. The logic is fine. The problem is that none of these names tells a reader anything. I'll rename DK to armed, Kare to CheckHealth, and Kostil to StartFuse. I'll update the comment too, since it names Kostil.

Kostil is public on hiddenMine_popup, so the rename has to land there at the same time, including its OnTriggerEnter caller. landmineHealth and landmineAction use the same DK/Kare/Kostil pattern, so they get the same names, and landmineAction's dobe becomes fuseLit. unitMelee has an unrelated coroutine also called Kostil, which becomes Charging. Any other callers in the project still need a search. One catch is that scene or animation events that reference these methods by string would break silently, so that needs checking too. No behaviour should change, so a test only needs to confirm two things: a mine whose health drops below zero still detonates once after the shortened delay, and a unit entering the trigger still sets it off.